The invoice finalization list filters on the wrong things. The underlying invoice query now takes its date ranges in a different order, no longer filters by city, and separates the output-format and input-format filters. Our call still passes arguments the old way, so fulfilment, invoice-date and due-date ranges end up in the wrong slots. The filters need to apply as the user set them.

The call builds its argument list in the old query order. It passes a "%" wildcard for City, then the invoice, due, fulfilment and completion date ranges, then overheadsCutTypeId as a single trailing format filter. The query signature has changed, probably together with the generated table adapter. City is gone, the fulfilment range comes right after the customer name, and the format filter is split into an output filter and an input filter. Because the arguments are positional, some of them can still compile with the wrong meaning. Nullable DateTime ranges would silently land in each other's slots. I'll drop the city wildcard and move the fulfilment dates to follow partnerNameFilter. overheadsCutTypeId goes in as the output format filter and null as the input format filter.

The bulk-operations browser makes the same kind of call with named arguments. That is sturdier, but I'm keeping this call positional to match the surrounding style and keeping the trailing comments accurate instead. I should check other callers of this Fill for the same drift. A test should set only a fulfilment range and confirm that only invoices fulfilled in that range come back. It should also confirm that due-date and invoice-date ranges still filter their own columns.